The per-server property type is spelled `QlikSensePropery`, missing a "t", and the dimension type is `QsDimesion`. These misspellings appear in public properties, method signatures and tests throughout the module, so anyone writing against the API has to type the mistake. They also make the type hard to find by search. Correct the spellings everywhere so the public names read properly.

In this file the misspelled type is used in two places. The extension import path calls `QlikSensePropery.GetQopsCustomProperties` and `QlikSensePropery.GetTags` on `sextension.Properties` to build the JSON that goes into `AddProperties`. The `PutApp(string id, IEnumerable<QlikSensePropery> properties)` overload takes the type as a parameter and calls the same two static helpers. Nothing is wrong with the behavior; the only problem is the name. I'll rename the class itself to `QlikSenseProperty` rather than add a correctly spelled alias or subclass. An alias would keep both spellings alive and would not remove the mistake from signatures like `PutApp`.

A hard rename means every reference across the module has to change with it. That includes the extension, reload task, data connection and app DTOs, the `ToProperties` builder, and the reload task test that constructs instances. Any caller of `PutApp` outside the module would break too, so that still needs a look. `QsDimesion` gets the same treatment in the loader and saver signatures. The parameter name `properies` has the same kind of typo, but it is not part of any type name, so I'll leave it alone for now. Since the rename is purely mechanical, the existing tests, such as the reload task conversion test, should pass unchanged apart from the type name. If serialization depends on property names rather than type names, as it probably does, the exported JSON should stay the same, and a test could confirm that.